The focus-setting names are used inconsistently across the drawing classes: the pan code says "FocusBucket" while other code says "FocusOnBucket". The bucket-tip focus should have one name everywhere so panning and drawing agree. The mode list ending at MapScaleFactor also lacks a default and the excavation modes.

When the view is panned, the switch on updateExcavator.focusSettingEnum shifts only the focused reference point. In the bucket case it adds pMoveAdjustmentPixels to pBucketTipPointWhenFocusBucket. That case is written as FocusSetting.FocusBucket, while the other drawing classes use FocusOnBucket for what is clearly the same idea: the bucket tip pinned to a fixed pixel. The settled name is probably FocusBucketTip, and the other files are moving to it too. If one spelling is left behind, the build fails or the pan stops moving the bucket-tip point. So I rename the case instead of adding an alias. The point it moves, and the other focus cases, stay as they are.

The private mode enum that now ends at MapScaleFactor needs Default and the excavation variants: Linear, Flat, ISOXYZ, ISOYXZ, ConstantDip and ConstantSlope. I append them after MapScaleFactor so the existing members keep their positions and any stored or compared integer values still match. I still need to check where these modes are consumed. A test should show that panning with bucket-tip focus shifts pBucketTipPointWhenFocusBucket by exactly the pixel adjustment.